On the Facebook tab of the menu leaderboard, pressing the refresh button does not reliably reload the friends' scores, so the list can end up wrong or stale. Refresh should reload whichever tab is active. On the friends tab that means the player's friend scores stay shown.

The menu leaderboard test already checks that the Facebook tab lists one row per score whose fb_id matches the current access token's UserId, and that a row shows "200". It also checks that switching between btnGlobal and btnFacebook triggers loads of /leaderboard/datas. Nothing checks btnRefresh while the friends tab is active. My guess is that refresh always reloads the global board, or that it loses the Facebook filter, so the friends list gets replaced. That guess still needs a look in the leaderboard's refresh handler. The fix that fits the code is for refresh to reuse whichever tab is current, rather than adding a separate refresh path for each tab.

The test goes right after the friends-tab assertions. It clicks btnRefresh, waits 0.5, and asserts that board.parentItems still has a LeaderboardItem whose txtScore reads "200". This fixes the behaviour that refresh keeps a row reading "200". The later tab-switch check counts loads fresh, so the extra request from the refresh does not break it.